In ItemComposeLogic, the compose request message is held in a variable called msg2. That name suggests there is a first message, and there isn't one, so the code is harder to read. It should have a name that says what it is. Behaviour must not change.

In the compose path, the code builds a MsgItemBagRequest and sets requestType to EItemBagEventType.ItemBag_Compose. It attaches a TagCompose with composeCount 1 and mateId set to magicModelId, then passes the request to RequestSender.SendMessage with MsgDef.Command.ItemBagCmd. The variable holding it is msg2, which hints at a second message. Readers may go looking for a msg1 that this method never uses. I want to rename it to request, since it is the outgoing request paired with the MsgItemBagResponse callback.

This is a local rename only. The message type, the fields set on it, the compose entry, the command id and the callback stay as they are. Every use is in this method: the construction, the requestType assignment, compose.Add and the SendMessage argument. I need to confirm that the new name does not shadow or clash with another local or a field in the enclosing scope. No behavioural test is needed beyond checking that it compiles and that a single compose still sends one item.